The impulses push page still gets its ImpulsesPush object and its configuration from App members that are being consolidated. Timings added on the page should be saved to the same configuration that ImpulsesPush reloads from, so that they survive a rebuild.

Today the page takes ImpulsesPush from app.Config. When a timing is added, it appends the new settings to app.LocalConfig.Config.Value.ImpulsesPush.Timings and adds a live ImpulsesPushTiming to ImpulsesPush.Timings. ImpulsesPush is moving to read its settings from _app.AppHelper.Config.Value.ImpulsesPush. Its rebuild replaces Settings first and then builds one timing per entry in Settings.Timings. If the page keeps writing to a different config object, a timing added here could disappear on the next rebuild. So I am pointing the page at app.ApiServer.ImpulsesPush, since the displayboards page and the mapping code now use app.ApiServer, and at app.AppHelper.Config, which ImpulsesPush now reads. I am not keeping a separate local config path.

Once nothing here uses evdaro.Common, its using directive can probably go. The other pages that still use the old App members need the same treatment. A test should add a timing through the page, check that it appears in AppHelper.Config.Value.ImpulsesPush.Timings, and check that it comes back after ImpulsesPush reloads.